In the viewer's View mouse mode, a right double-click centres the view on the member under the cursor, but a left double-click does nothing useful. Users want a left double-click on a member to zoom the view onto that whole member, centring on its midpoint. The status line should confirm that the pick was recognised. Today, focusing on one member means several manual zoom and pan steps.

Today the viewer's double-click handling in View mode only does the right-button action. That action recentres the eye reference on the picked point; the existing test expects Ref.x of 10 and y and z near 6 and 0.5. A left double-click has no matching behaviour. I want the left button to pick the member under the cursor and then frame that member. For a member running from x 0 to 10, the reference point should land exactly on its midpoint, (5, 1, 0.5), rather than on the clicked point. The status should read "選択位置を認識しました。", and the right double-click should keep its centring behaviour.

The handler probably needs to branch on the mouse button. It can reuse the existing pick logic and then compute the member's bounding extent to set both the reference point and a zoom scale. One edge case is a left double-click on empty space. That should probably leave the view alone and report "選択位置に何もありません。" as the single click already does.

The test renames to cover both gestures. It should pin the exact midpoint with an exact equality on all three coordinates, then confirm the right double-click still centres within its tolerance.